The onState parsing and the kerbal-selector check in this ChatterBox code spell out fully qualified names such as ContractConfigurator.Behaviour.TriggeredBehaviour.LegacyState and System.StringComparison. Nearby lines already use the short forms, like TriggeredBehaviour.State. The mix makes the legacy-state switch noisy and harder to scan. The goal is to make these spots use the same short names as the surrounding code. Behaviour must stay exactly the same: legacy onState values map as they do now, and a "false" selector still disables the kerbal.

Right now the onState block probes the config value with System.Enum.Parse against the fully qualified LegacyState type. If the value is not a legacy name, that probe throws and the catch falls back to parsing it as a current State. When it is a legacy name, a switch maps CONTRACT_ACCEPTED, CONTRACT_FAILED, CONTRACT_SUCCESS and PARAMETER_COMPLETED onto the matching TriggeredBehaviour.State values. Each case label carries the full ContractConfigurator.Behaviour prefix, but the assignments right next to them use plain TriggeredBehaviour.State. The same namespace is spelled two ways inside one small block. Later, the KerbalSelector check compares against "false" using System.StringComparison.OrdinalIgnoreCase.

I'm only shortening names: Enum.Parse, TriggeredBehaviour.LegacyState in the probe and the case labels, and StringComparison.OrdinalIgnoreCase. Since the surrounding lines already compile with bare TriggeredBehaviour, the type's namespace must already be in scope, so the shorter case labels resolve to the same enum. For Enum and StringComparison I'm relying on System being imported. No other file changes, so I need to check that the file has a using for System. I also need to check that nothing else named Enum or StringComparison is in scope that could shadow the System types. I'm keeping the throw-and-catch probe as it is. Replacing it with something like Enum.IsDefined would be a behaviour change and is outside this cleanup.

There is no runtime change, so the compiler is the main check. Existing tests, if any, should still show three things. A legacy name like CONTRACT_SUCCESS still maps to the matching State. A current State name still goes through the fallback path. A selector of "False" or " false " still sets kerbalEnabled to false, because the value is trimmed and compared ignoring case.